The test harness can sign in to the MVC account pages but has no way to drive the older WebForms pages. Those pages only accept a postback that carries back the hidden fields the page handed out. Tests are needed that sign in to the portal's login.aspx as a users_users user, and that check the redirect to the page asked for and the error shown for a wrong password.

Today the helper offers Page, Post (a form-encoded post of the fields passed in) and SignIn, which posts UserName and Password to Account/Login. A WebForms page will not accept a bare post like that. It expects __VIEWSTATE, __EVENTVALIDATION and the other hidden inputs it rendered, plus the name and value of the button that was pressed. So I will add a general postback helper. It fetches the page with Page(url), collects every hidden input by regex from its name and value attributes, and HTML-decodes each value, since view state can contain encoded characters. It then posts those fields first and the caller's fields after. The regex relies on the attribute order name, id, value, which is probably how WebForms renders hidden fields, but it is worth checking against login.aspx.

On top of the postback helper I will add a portal sign-in helper. It posts txt_username, txt_password and btn_login to login.aspx, with the ReturnUrl URL-encoded so a query string inside it survives. Tests should check two things. A wrong password returns 200 with the "用户名或密码错误" message. A correct one returns 302 with Location equal to the requested return URL.